The staff "recover password" email sends a link built only from the employee's document, the gym id and the number of the mail record. The reset page accepts any request carrying those values, so the link can be reproduced without ever receiving the email. The reset should only work through the exact link that was mailed, and only for the gym it was issued for.

Today `Cuerpo_Correo_RecuperarPassEmpleado` puts `idUser`, `id` (the gym) and `code` (the record's `IdMail`) into the `RestorePassword.aspx` link. The change-password handler looks up the mail record by `code`. It rejects the request only when the record is inactive or when `identificacion` differs from `cdcliente`. Every one of those values is either known to the employee or sequential, so nothing in the link proves the email was read. I'll give each request its own unguessable value. When the request is created, `Guid.NewGuid().ToString("N")` is stored on the mail record. The mail-body builder takes it as an extra parameter and appends it as `token` to the link.

On the receiving side I'll add `token` to the `credentials` class. The request is refused with the same "Este link ya ha sido utilizado" message when the stored token is null, when it doesn't match, or when the record's `cdgimnasio` differs from the one submitted. A null stored token covers older records created before this field existed, and those should simply stop working. Several things still need a look: the mail table needs a column for the value, and the page script probably has to read `token` from the query string and send it along. A test should pull the mailed body, parse the link, and check two cases: submitting `code` and the identification without the token is refused, and adding the token is accepted.